The apartment properties dialog has no place to view or edit the WoflV data this plug-in manages for an apartment. Users have to go elsewhere, and apartments that never had WoflV data have no way to get it through the normal properties dialog. The Quantities plug-in should add a WoflV page to the apartment properties dialog, and only to that dialog. The page appears under the dialog's parent node if there is one and at the top level otherwise. Simply opening and closing the dialog must not leave empty WoflV data attached to an apartment that never had any.

Right now the plug-in's initialization registers menu entries, including the help entry through MenuAddEntry, but it never hooks into the property dialogs. The apartment dialog is built only from whatever pages other code contributes, and there is no WoflV page among them. BaseProperties raises AddedDialogPages while a dialog is being assembled. Subscribing to it is probably the intended extension point, so I register a static handler at the end of initialization, next to the menu setup.

In the handler I cast the sender to ApartmentProperties, because every property dialog raises this event and only apartments should get the page. From there I take the parent BApartment. The page needs a data object to bind to, so I look up ApartmentWoflVProperties with GetTypedObject, and if none exists I create one and add it to the apartment's property collection. Then I build the page, give it list and tree images, call SetDataReference, and add it under e.ParentPageNode when that is set, otherwise to e.PageContainer. I also considered creating the properties only when the user saves. I rejected that because the page needs a live object to bind to from the start.

Attaching on open has a side effect: every apartment whose dialog gets opened would pick up an empty WoflV object. To undo that, I subscribe to the page's FinishedDialogPage. If e.Data is still an ApartmentWoflVProperties with IsNew set, I remove it from its parent apartment again. I still need to check that IsNew really gets cleared when the user accepts changes. If it does not, accepted data would be thrown away. I also need to confirm that FinishedDialogPage fires on cancel as well as on OK.

Edge cases to cover: the sender is not an ApartmentProperties, or its Parent is not a BApartment. In both cases nothing is added. I also need to make sure the image resource names exist, and to check whether Dispose should unsubscribe the static handler. Tests should cover four things. Only apartment dialogs get the page. Its placement depends on ParentPageNode. Canceling on an apartment with no WoflV data leaves the property collection unchanged. Existing WoflV properties are reused and never removed.